Opening "Channel info" from the child frame of a 9-series channel on a server does not show the test's barcode, batch or start time. The 9-series test lives in its own bts902_test row, keyed by the channel's nuid, and the info lookups do not read that row for these channels. A user checking which cell and lot is on a channel should see the same details as for other device types. Channel info for a 9-series channel should show the barcode, batch and start time of its test, and a test should guard this.

The channel-info helpers in Common read test details generically. GetBarcode calls TestStr with "barcode" and the channel's TestID, falling back to GetCurrTestID. GetStartTime calls TestStr with "start_time". GetTestNoteChlInfo passes SvrIP, DevType, DevID, UnitID, ChlID and TestID to a lookup. A 9-series channel keeps its test in bts902_test, identified by the Zwj nuid and the real channel id, so these generic paths probably find nothing for it. MySqlHelper9 already knows how to read that row.

I plan to put an early branch on DevType.Is9S in each of the three helpers and leave the other device types untouched. GetBarcode delegates to MySqlHelper9.GetBarcode. GetStartTime calls MySqlHelper9.GetStartTime with SvrIP, Zwj.Nuid, RealChlID and the test id, then formats the result as "yyyy-MM-dd HH:mm:ss". GetTestNoteChlInfo maps SqlStartInfo9's batch to SN and stepname to StepName. I prefer branching inside these helpers over special-casing the ViewChlInfo caller, because every caller of these helpers gets the fix. Those 9-series paths rely on Zwj being set, so a channel without it would throw, and that needs a look.

For the test, I seed a bts902_test row with nuid 77, unit 1, channel 4, test 12, barcode 'Z9-12', batch 'LOT9' and start time '2024-06-01 10:00:00'. I build a bts_9_system Channel with Zwj.Nuid 77 and open a ChildFrame in mysql mode. The test has no records, so a WinForms timer dismisses the load's message box. The same timer grabs the txtInfo text from the visible ViewChlInfo window and closes it. After _isLoading clears, the test invokes OnMenuItemChlInfo_Click through reflection. It then asserts the text contains the barcode, the batch and the formatted start time, which pins down both the lookup key and the date format.